When a player clears a stage, nothing stores the result. The stage's best score and star count are not kept, the total star count and the furthest stage reached do not move, and the stage record on disk is never updated. This means the login step that uploads records better than the server's has nothing new to send. A cleared single-player stage should save its best score and stars, with at least one star for any clear. PVP stages and test balancing runs should not touch saved progress.

Right now the game-end switch on iGameEnd case 1 just opens the goStageSuccess popup. The cleared stage never reaches sUserInfo.ArrsStageProgress, iTotalStageStar or iProgressStageNum, and the DAT_STAGEINFO record is never written. The stage's progress is read only before play, into iSaveBeforePlayStar and iSaveBeforeScore, and nothing writes it back after a win. The natural spot for the write is right before the success popup opens. It needs a helper that reads m_iIngameStageNum, m_iGameScore and iGetStarCount, the stars lit on the score gauge.

The rules are to keep the best values and never lower them. The score is replaced only when m_iGameScore is greater. Stars use Mathf.Max(1, iGetStarCount), so a clear with an empty gauge still counts as one star. When the stars go up, iTotalStageStar grows by the difference, not the full count, so replaying a cleared stage doesn't count its stars twice. iProgressStageNum only moves forward. PVP stages (m_iPVPStage > 0) and m_bTestLvBlc runs return early so they don't write real progress. I save with BM_cSaveData(DAT_STAGEINFO, false). I still need to check what that second argument controls, probably whether a server call or upload happens.

A test should play a stage to a clear through the puzzle harness and check the saved stage record. It should verify that the score and star count match, that the stars are at least 1, that the total went up by exactly the gain, and that a worse replay lowers nothing.